Two bugs in SD character placement. The placement check reports success for a character ID whose data does not exist. The random group-filling loop can drop a character: one taken from the list but not yet placed may vanish when the loop ends. Every character should either be placed or stay available.

In the check near the top, the early return only fires when characterData is non-null and GetSDCharaSetData returns null. So a missing character (null characterData) falls through as if it were found. The condition should return false when the character data is null or the set data is missing. That follows the intent of the -1 comment, which says the check is about whether the character sits in a place.

In the filling loop, charaSetData holds a character pulled from setDataList while it waits for a group with a free slot. The loop runs only while setDataList.Count > 0. If the last character is pulled but not placed on that pass, the loop quits and the pulled entry is lost. I'll keep the loop running while either the list is non-empty or a character is pending. After the loop, a character still pending means the groups ran out, so I return it to setDataList rather than drop it. A test should give more characters than slots and check that none go missing. It should also check that a one-item list ends up placed.